Reading XYZ files gives point labels with a stray trailing space: a row like "1.5 2 -3 well A" comes back with UserData "well A ", and named points come back as "Well " and not "Well". Labels should match the file text exactly. Otherwise comparisons fail, and the extra space can end up in saved copies.

When the XYZ reader parses a row, it converts the first three fields to X, Y and Z. It then builds userData by appending each remaining field followed by a space. The string ends with a space whenever there is at least one remaining field, and the code comment even documents that. I want to keep the join loop and trim only the end when assigning UserData. Rewriting it as a string.Join over the tail of the words would also work, but the loop already sits next to the IsNullOrEmpty check. That check still holds: a row with only X Y Z gives an empty string and no UserData. Trimming only the end keeps any inner spacing the split already produced.

The named-geometry loader builds names the same way, so it needs the same trim. It also has a related bug: its GetUpperBound check skips Z on three-field rows, and that should be fixed alongside. Tests should expect "well A" on the first read and after a SaveAs round trip, "Well" for named points, and Z values kept on polygon rows that have three fields.